After signing in or out from the main form, the status display is refreshed right away as part of the button handler. This can show a stale or intermediate state before the agent reports its actual state. The status should reflect only the agent's reported state.

Today the sign-in handler calls ZalrotoAgentApi.SignIn, logs the result with Trace.WriteLine and sets _messageLabel. It then calls UpdateStatus directly. The sign-out handler does the same after the user confirms the "Sign out of Zalroto?" prompt and ZalrotoAgentApi.SignOut runs. Those direct refreshes read the status at the moment the API call returns. The agent probably finishes the transition later and raises its own status notification. I still need to check that the form already calls UpdateStatus from that notification path. If it does, the immediate call is redundant at best and shows a transitional state at worst.

I will drop both direct UpdateStatus calls instead of adding a delay or polling. That leaves one place that refreshes the status. The sign-in error text in _messageLabel stays as it is, because it comes from the return value. A test should confirm that the status changes after sign-in and sign-out, even though the handlers no longer refresh it themselves.